The trigger-type enum used by trigger-driven actions such as RPG_TriggerEvent and RPG_TrapDamage has a SCREAMING_CASE member, TRIGGER_ENTER. It should instead use the Unity-style callback name OnTriggerEnter, so it reads like the event it mirrors. Every caller, tests included, must keep compiling against the renamed member.

Today the tests configure RPG_TriggerEvent and RPG_TrapDamage with TriggerType.TRIGGER_ENTER. Here that is an enter-trigger zone with collideTag "Untagged", isMustCurPlayer set and autoFinished false, asserting that the FSM lands on "T" or stays on "S0". The enum member is being renamed to OnTriggerEnter, so every reference must follow or the test projects stop compiling. The change is purely a rename. The zone setup, tags, flags and the asserted state names all stay the same, so the tests should keep exactly their current meaning.

I could keep an obsolete alias for the old name, but the request is a rename. Updating call sites directly keeps the enum clean. The same substitution is needed in the walk, general-actions, HUD and combat tests, and probably in the runtime code that switches on TriggerType. The sibling members, likely stay and exit, still need a look for matching names. No new assertion is needed. The existing ones should pass unchanged, which confirms the trigger behaviour is untouched.